Renaming a folder in the console's Start menu tab does not really take effect. Whether done from the folder's rename menu item or from the Edit button, only the label in the tree changes. The saved menu.cfg still puts the folder's applications under the old folder name. Features that look a folder up by name also keep matching the old name. Renaming should work the way double-click rename already does, so that what the tree shows is what gets saved.

Today renameFolderLabel_Click and the folder branch of buttonMenuEdit_Click set only the node's Text from the dialog's ReturnName. The node's Name and the AppModel's Name in its Tag keep the old value, and its own doc comment says moveAppTo and the name lookup in buttonMenuNewApp_Click match against those. Worse, saveMenu writes each application's folder from that application's menuPath, which the rename does not touch. A renamed folder therefore comes back under its old name on the next load. The double-click rename already updates all of these, so I want both paths to do the same.

I will set Text, Name and the AppModel Name together, then walk the renamed node's direct children and set each child AppModel's menuPath to the new name. Only direct children matter, because menuPath holds a single folder name. An alternative is to make saveMenu derive the folder from the tree parent's Text. The drag-and-drop path, though, already keeps menuPath in sync at the point of change, so I keep menuPath as the source of truth.

There is one edge case. renameFolderLabel_Click can apparently act on the root node. Applications under the root must stay in no folder, so I skip the children update when the selected node has no Parent. buttonMenuEdit_Click already does nothing for the root, so it needs no guard. I will update both doc comments. A test should rename a folder, save, and check in menu.cfg that its applications' MenuPath is the new name. It should also check that renaming the root leaves those applications with an empty MenuPath.